Messages logged at Verbose level through the add-on logging helpers, such as LogAddonV4, are currently written through the logger's Error method. Verbose output then shows up as errors, which is misleading and noisy. Verbose messages should be written as Debug instead. Warn, Info and Debug should keep their own methods, and any other level should still go to Error.

The closure's Invoke picks a writer from the stored level. IsWarn, IsInfo and IsDebug each select a matching closure, and everything else falls to LoggerErrorClosure. Verbose has no branch, so it ends up at Error. The fall-through itself is deliberate, because an unmatched level is still written rather than lost. The real gap is that Verbose is a known, low-severity level that was never mapped. I'll widen the Debug condition to also accept level.Tag == Utilities.LogLevel.Tags.Verbose. That matches the Tag-based style the other logging helpers use, and it avoids assuming an IsVerbose property exists. I won't add a separate Verbose method on the adapter. ILoggerAdapterV1 probably exposes only the four methods, and the other files will map Verbose to Debug as well.

The XML docs on LogAddonV4 and on Invoke need updating to say that Verbose is written as Debug. Other helper files get the same change, including one where Verbose sat beside default and so reached Error. A test should log at Verbose and assert that the adapter's Debug method receives the message along with the add-on's Id and Version. It should also check that Warn, Info, Debug and Error each still route to their own method.